The service that builds the grid definition (four fixed columns, name, batchType, status and ID, plus one column per extra-data entry) passes each row's column type and sort type as bare strings, "auto" and "none". A typo in these compiles fine and only shows up as a wrong grid at runtime. These settings should use the project's typed values for column type and sort type, so mistakes are caught at compile time. The grid itself should look and behave exactly as it does now.

Every GridRowDef in this method is built with the literals "auto" and "none". That covers the four fixed rows and the extra rows that bind to extradata[n].Value, where n comes from the running argIndex counter. The strings carry no type checking. The project already has GridColumnType and GridColumnSortType, and I will pass GridColumnType.AUTO and GridColumnSortType.NONE instead. I still need to check which GridRowDef constructor overload those arguments resolve to. If GridRowDef turns the enums back into the same strings the grid consumer expects, the output stays identical. Adding named string constants would also work, but it would not stop a caller from passing any arbitrary string, so the enum is the better guard.

Nothing else in the method changes. The column headings, the binding paths and the counter-based extradata indexing stay as they are, including its reliance on each row sharing the dictionary's key order. A null extraData still yields only the four fixed columns. I should search for other callers that still build GridRowDef from "auto"/"none" strings, since they would probably benefit from the same change. A test should check that the generated row definitions serialize to the same type and sort values as before, both with extraData null and with a few entries.